Asset bundle preloading starts regardless of whether the device is online or whether the game currently allows preloading. Preloading should hold off while there is no network or while it is disallowed, and resume once both permit it. A failed preload should be retried before later bundles are fetched. Bootstrap should also stop exposing the resources manager only for tests' sake.

Today the asset bundle tests reach the manager through `Game.Start()`, which returns the `Bootstrap`, and its public `ResourcesManager` property. That property exists only so tests can get at the manager. I'll drop it, keep the manager in a local inside `Awake`, and make `Game.Start` return nothing. Tests then look up the `ResourcesManager` with `FindObjectOfType`. `ApplicationManagerTests` keeps an unused `bootstrap` variable, so that goes too.

The new test is a theory run twice. In one run `Application.internetReachability` is set to `NotReachable`. In the other, `manager.CanPreload` is false. After 5 seconds of play, "offers_coins" must not be cached. Once the network is reachable and `CanPreload` is true, the test plays until it is cached. The failed-preload test changes its expectation. After the lobby file comes back and 50 seconds pass, "wheel" must not yet be cached, and "lobby" must eventually be cached. So a failed bundle probably blocks the queue until its retry rather than being skipped. I'll check that the preloader really does this. `Game.Play` also sleeps 1 ms per frame, probably so that background download work gets time to finish between simulated frames.